A KARDI3 recorder stays open until the garbage collector finalizes the wrapper. When a new device search drops previous results, the same recorder cannot be reopened. Callers need a deterministic way to close the recorder, so that repeated searches and device disposal release it at once.

Right now the only cleanup lives in the unsafe finalizer of KARDI3. It calls K3Stop(ID), then K3DeviceClose through a pinned pointer to ID, and routes both results through ecode. That means the native handle is held until collection happens, which is nondeterministic. The search code clears AcquisitionDevices and immediately tries to open recorders again, and the old handle is probably still held at that moment. I'll make KARDI3 implement IDisposable and move the stop/close body into a public Dispose. The finalizer just calls Dispose, and Dispose calls GC.SuppressFinalize(this) so the handle isn't closed twice after an explicit dispose.

The owning device class overrides Dispose to call base.Dispose() and then _kardi3.Dispose(). The search disposes each entry in AcquisitionDevices before clearing it. A second explicit Dispose call would still hit the driver again, so repeated disposal needs a look. A test should check that a recorder can be reopened right after dispose or after a new search.